Information about the logged-in user is read from several different store objects, depending on which screen you look at. Privilege, active exchanges, segments and price precision each have more than one home, and the helper calls for message boxes and logging go by several names. Because of this, screens can disagree about who the user is or which exchanges are open. All of these should come from one user-data store, with one message-box call and one exception-logging call. The dealer positions screen should behave exactly as it does now, but read from that single source.

This positions view model makes all its decisions from NorenStores.gpCommonStores. The constructor sets IsDealer for Dealer or SuperAdmin privilege and isAdmin for AAdmin or Admin. The list getter returns OwnPositionsList for any privilege other than Dealer or SuperAdmin. When a position is added, a derivative segment (decided by IsDerivative) is dropped if its ExchSeg is not in DerExchanges, or if any non-null child order's segment fails IsExchangeActive. A non-derivative position is dropped if its own segment is inactive. The status bar formats MTM with GetPricePrecision. The filter text is matched against Segments, and GetExchanges expands an exchange group.

The trouble is that other parts of the application read the same facts elsewhere. One screen checks NorenStores.loginInfo.UserPrivilege for the investor flag. The positions store checks NorenStores.UserSession.UserPrivilege for Trader, TraderCtcl and Viewer. With three objects answering "what is this user's privilege", nothing guarantees they agree, and every new screen has to guess which one is authoritative. I want a single NorenStores.userData that carries privilege, the exchange and segment queries, the product list and price precision. Every caller, including this file, should read from it.

I could leave gpCommonStores in place and have it forward to userData, which would keep this file untouched. I'd rather not. Forwarding keeps two names for the same fact alive indefinitely, and the point is to remove the ambiguity. The changes in this file are mechanical: the same member names on a different owner. So I'll repoint each access directly and keep the conditions exactly as they are: the same privilege pairs, the same early returns, the same child-order loop. I'll treat the helper names the same way. UFT_Helper.log becomes LogException, and ShowDXMessageBox becomes ShowMessageBox. Elsewhere, NotifyMsg splits into ShowMessageBox for user-facing warnings and ShowLogMessage for per-line import notes, and ContainField becomes IsRoleEnabled.

There are a few edge cases. The constructor reads privilege only once, so userData must be populated before this view model is built. I need to check the startup order, since it probably differs from when gpCommonStores was filled. The "refresh all limits" confirmation aborts unless the result is exactly 1. The replacement ShowMessageBox overload that takes buttons, icon, a bool and a string has to keep that return convention, or the refresh would quietly stop working or run without consent. The short four-argument form used for the "Select Level" error also has to exist. I'll also look at whether DerExchanges and Segments on userData can be null before login data arrives, because the current code calls Contains on them directly.

Besides this file, the other screens and the positions store need the same repointing. That includes the span-calculation screen, whose product lookup now takes an order-mode value instead of an assigned-privilege constant. The helper partial class needs the renamed members. Any remaining references to gpCommonStores, loginInfo or UserSession will need a project-wide search.

A test should set each privilege on userData and check that IsDealer and isAdmin come out as before, and that the positions list picks the shared store list only for Dealer and SuperAdmin. It should feed positions with a blocked derivative exchange, an inactive child segment, and an inactive cash segment, and confirm that each one is dropped while a valid one is added. It should check the MTM strings against GetPricePrecision, and check that a "No" answer to the refresh-all prompt sends nothing.